The cloud loading-screen swiper misbehaves when it is used more than once. After the first open-and-close cycle, a later open still reports the previous outro as finished. Also, its tween objects cannot be assigned in the Unity inspector. Each open should start with clean state, and the tweens should be configurable per instance.

The open method on CloudScreenSwiper returns early in one case and otherwise resets state before starting `__PlayOpenSequence`. It sets `isClosed` and `_isIntroFinished` to false and `_isAnimationInProgress` to true. It never touches `_isOutroFinished`. Once a close sequence has set that flag, it probably stays true through the next open. Any code that waits on or checks the outro flag would then treat the new cycle's outro as already done. My fix is to reset `_isOutroFinished` to false together with the other flags, in that same block. I'm not adding a separate reset method, because all the per-cycle state is already reset in this one place.

The second problem is that `tweenObjects` is a private array, so Unity doesn't serialize it and it can't be wired up in the inspector. Adding `[SerializeField]` lets me assign it there and keeps it private in code. I'm not making it public, because the nearby public fields are exactly the kind of exposure I want to avoid. A test should open, close, and reopen the swiper, and check that `_isOutroFinished` is false right after the second open.